On re-spin slots such as 356, and 385 where it uses the same icon enumerator, the regular engines are mistaken for the re-spin engines. The machine should open with only its re-spin engines inactive and showing the empty icon, and the regular engines should be treated as regular.

In the Slot356 enumerator's constructor, `_regularEngineIndexes` is filled from `switcherConfig.GetModeEngineIndexes(reSpinsSlotMode)`. That is the same call `_respinEngineIndexes` uses on the next line, so both sets hold the re-spin engines and the real regular engines are never collected. It looks like a copy-paste slip. Everything that branches on regular versus re-spin engines then treats the re-spin engines as regular. The fix is to take the regular set from `_config.RegularSlotMode`. That keeps `_respinEngineIndexes` on `reSpinsSlotMode`, and the bonus-reel and double-respin sets stay as they are. I don't see a reason to restructure. The parameter is right for re-spins and just wrong for the regular line.

The test should open slots 356 and 385. For each engine in the switcher's `RegularReSpinsSlotMode`, it should check that `IsActiveEngines` is false and that every stopped icon across the mapping's width and height equals `Icons.EmptyIconId`. That pins down the opening state this enumerator is meant to produce. I should still check whether anything else relied on the two index sets being the same.